The reception-saving service in VelviTra.Servicios carries dead weight. It declares a DataTable that nothing uses, and it builds a literal zero into the tarja INSERT text by calling ToString on an integer constant. Neither does anything, and both make the method harder to read and review. Clean them up as part of a broader tidy of the services. Stored data and the query's meaning must not change.

In the method that saves a reception without pelon for a complete truck, a local `DataTable dt` is created next to `objSQL` and `funciones` and is probably never read; it only allocates and adds noise. Further down, the INSERT for the tarja row concatenates `0.ToString()` into the VALUES list. That always yields the text "0", so the SQL sent to `ejecutarQueryTransaccionRealizado` is the same as if the zero were written straight into the string. I'll delete the declaration and fold the zero into the literal next to `'RE'`. That keeps the column order and every `@` parameter in place, so `ParametrosRecepcion` needs no change. Before dropping `dt` I'll check that nothing later in the method assigns or reads it, because the compiler would catch a read but I want to be sure.

I'm not touching `tarjaCalidad` or `Convert.ToInt32(tarjaFumigada)`, which are also concatenated into the same string. Turning them into parameters would change how the query is built, and that goes beyond this cleanup. The same sweep covers other services: unused DataTables and readers, and redundant ToString and temporary variables. A check should confirm the generated INSERT text for the tarja is unchanged and that a reception still saves with the same values.